The test suite has grown overlapping and environment-dependent checks. Some tests restate formulas through the same helpers the game uses. Some sweep trivial inputs. One branches on whatever the device's share permission happens to be. Save behaviour is checked in an isolated round trip instead of through a real play session.

I want a leaner suite in which each behaviour is pinned once, by a test that would actually fail if that behaviour broke. Runs should be deterministic, and persistence of stage and level should be proven end to end. This matters because redundant or tautological tests slow every run and hide real regressions.

In the play rule tests, `PricesAndRewardsFollowTheirFormulas` resets `N5Inven` and compares `GetBuyPrice`, `GetUpgradePrice`, `GetKillPoint`, the spell costs and `GetWatchAdReward` against `Field.BuyPrice`, `Field.UpgradePrice`, `Field.KillPoint` or the same arithmetic on `Field.Cfg`. Most of that only re-derives each formula through helpers that mirror it, so a wrong constant in the shared formula would pass both sides. The start-stage test walks `best` over 1, `interval - 1`, `interval`, `interval * 2 + 7` and `cap * 3`. It checks `CalculateStartStage` against `Math.Min(best / interval * interval + 1, cap)`.

I will drop the formula test outright. Its tail does check one real rule: `Upgrade` at `Field.Cfg.maxLevelup` leaves `myLevel` unchanged. Before deleting it I need to confirm that clamp is exercised somewhere else, probably in an upgrade-flow test. If it is not, I will move that assertion rather than lose it.

For the start stage I will keep only `interval * 2 + 7` and `cap * 3`. The first exercises the floor-to-interval step with a remainder. The second hits the cap. The smaller values probably all collapse to a start of 1 or sit on the boundary the first case already covers. I will still check whether a fresh-save start of 1 is asserted elsewhere before trimming it here.

The same pass touches other test classes:
- The share test currently branches on `SPAndroidShare.CheckPermissions()`. I will make it state the expected sequence directly: the first click asks for storage permission and does not share, and the second click shares the screen image.
- The back-key pause test goes away.
- The separate save round-trip test is replaced by strengthening the persistence session test. That test will broadcast `EVENT_NEXT_STAGE` with 3 and set `myLevel` to 2 before `EVENT_END_OF_GAME`. After reloading the lobby from the same save folder, it will assert `maxStage` is 3 and `maxLevel` is 2, alongside the existing play-time, tip and language checks.

That pins saving through actual gameplay rather than through `LoadGame` alone.